Numeric setters in the production objects turn any non-digit character into the decimal separator. Stray letters, spaces or symbols in a quantity are silently accepted as decimals, so "1a2" can be stored as 1.2. Only dots and commas should count as separators, and other junk should be rejected.

The quantity setters in this file strip a leading minus and then run a regex that swaps every non-digit for `separador`. They split on it and count integer and decimal digits from the first two pieces. Because the pattern is `\D`, a letter, space or symbol becomes a separator and passes the digit-count checks. Parse then receives a clean-looking number instead of rejecting the input. Narrowing the pattern to `[.,]` keeps the intended part: both dot and comma still map to the culture separator, so "12.5" and "12,5" keep working. Anything else stays in the string for Parse to reject, except leading or trailing spaces, which Parse accepts.

Both setters here use the same pattern, and the sibling classes share it, so they all need the same edit, and the comment above the first setter needs rewording. Tests should check that "1.234,56" still behaves as before, that "12,5" and "12.5" both parse, and that "1a2" and "1 2" now throw.